When the service runs from a folder whose path contains a dot, such as a user folder like j.doe, the monthly event databases get wrong names. Restore or factory reset also fails to find and delete the month files it has not opened. Month files should be named and found correctly wherever the service is installed.

GetMonthDataBaseName builds a month's file name by splitting _sDBData at its first dot and putting _YYYYMM in between. _sDBData is probably a full path, so a dot in a folder name breaks this. The split then happens inside the directory part, and the month file ends up somewhere else with a mangled name. The other place strips the directory first with Path.GetFileName and builds a "{base}_*.{ext}" pattern for Directory.EnumerateFiles. It still splits at the first dot, so a file name with more than one dot gives a pattern with the wrong base and extension. That pattern is probably what restore uses to clear out months it never loaded.

Splitting at the last dot fixes both places and keeps the existing format strings. The two places have to split the same way, or the pattern will not match the names the service writes. I could move to Path.GetFileNameWithoutExtension, but that would change the directory handling in GetMonthDataBaseName, which uses the full path, and the smaller fix avoids that. The tests should run the service from a folder with a dot in its name. A test should also pre-create a month file such as NornerexDataDB_202501.dat and check that restore deletes it.